When a room's models are fetched, a model that Ann shared in her own personal office should come back to her, and show on her device. This should hold even when it is now owned by someone not in the room, like Carl. Nothing checks this today. It matters because her office is hers, so her shared content should not stay tied to an absent owner.

The existing room-model tests run Ann's client through a WindowsRoom. With inOwnOffice set, that sets her ViveportId to "ann" and gets her personal office from the web service, then joins it with its host code. Ann is never actually signed in to her account, though. Getting a model back to its room creator probably depends on the web service knowing who is asking, so her requests need to carry her account's token. I'll have the office setup sign in with a token. Once she joins, I'll set Profile.ViveportToken from SocialManager's access token, and I'll sign her out in Dispose so later tests start clean. A signedIn field records which of these apply, since only the office path signs in.

The new test shares Ann's quad in her office with "carl" as owner. Carl is not in the room. The test then waits, up to 300 via UnityHost.RunUntil, for modelControlOwner to become Ann's profile Id. If it fails, the message gives the owner it actually saw. It ends by leaving the device, as the other tests do.